Dragging tracks around the music library does not behave the way people expect, and nothing checks it. Rows dragged from the streaming list onto one of my playlists should be added once: dropping the same track again must not duplicate it. A drop onto a node that cannot hold tracks, such as Radio, should be refused with the message "The items could not be moved." Rows I reorder inside a playlist should stay in that order when I leave the playlist and come back. Columns I rearrange in a playlist grid should come back in the same order after the application restarts.

The host test file already drives the application through scripted commands. There are helpers for signing in (SignIn, FirstRun), for filling the player (PlayAll and Track), and the Run wrapper, plus ProgramFixture.NewMachine and _program.Portal for a fresh machine and for server-side actions. Existing tests cover the tree filling from the server's playlists and share lists. Nothing covers moving data by drag and drop: not rows onto the tree, not rows within the grid, not grid columns. Those paths can regress or never have worked without anyone noticing. The script uses a "drag X onto Y" command. I still need to check that the harness resolves paths like ctrlDataGridPlaylist/Harbour Wall to a row and ctrlDataGridPlaylist/Genre to a column header, and that it performs a real drop the controls receive.

The three scenarios share a setup, so I keep it in one array, RoadTripAndStreaming. It creates a playlist named Road Trip, opens the all-music quick link, plays three tracks so that the Streaming node reads "Streaming (3)", and selects that node so its rows are in the grid. Each test then appends its own steps. This follows the existing pattern of concatenating SignIn with extra commands. I do not want a per-test helper method, because the column test needs the FirstRun prefix and a specific machine folder.

Tree titles carry a count, so after the first drop the playlist is "Road Trip (1)". The second drop of the same row has to target that new title, and the assertion is that it stays "(1)" and sits directly under "Playlists" in the tree dump. For the refused drop I target the Radio node and then dump ctrlPopupWindow, expecting the text "The items could not be moved." The short wait before the dump gives the popup time to appear.

Reordering within a playlist has to survive a round trip through another node. Otherwise the test only proves the grid moved rows visually. So the test adds two tracks, opens Road Trip (2), drags Morning Ferry onto Harbour Wall, switches to Streaming (3) and back, and then checks in the last grid dump that Morning Ferry's row comes before Harbour Wall's. Assert.InRange on the two indexes expresses that, and it also fails if Morning Ferry is missing, since -1 is below the lower bound of 0.

Column order must persist beyond the session. The test runs on one machine folder from NewMachine. It logs out through the portal, does the first run, signs in, puts a track into Road Trip, and drags the Genre header onto Title. It then logs out again and starts a second run on the same folder that only signs in and opens Road Trip. The expected dump has Genre as the first header and Title directly after it under CustomDataGrid. I normalise carriage returns before matching multi-line strings, as the other assertions in the file do. The production side probably needs to save column order per playlist somewhere that outlives the process, and that still needs a look.